The test helpers that wait for a window treat it as ready as soon as it can be found by title. Under X, a window can exist before it is mapped, so tests then click or focus a window that is not really on screen yet and fail at random. The waits should hold until the window is actually shown.

Right now `openWindow` and `messageBox` in the `Room` module call `waitFor` until `Tools.FindWindow(Nothing, title)` returns a non-zero handle. `messageBox` also checks that the handle is not `Tools.GetParent(Tools.myHwnd)`. A handle existing does not mean X has mapped the window. Clicks or focus changes sent in that gap can be lost, which makes the tests flaky. I want one check, public so test classes can use it too: read the window's style with `Tools.GetWindowLong(hwnd, Tools.GWL_STYLE)` and test the `WS_VISIBLE` bit. A zero handle should simply read as not shown, so the check can replace the non-zero comparison instead of sitting beside it. That last part is inferred: I still need to confirm how GetWindowLong behaves on a zero handle. I am reusing the style bit rather than a separate visibility call because the `Tools` interop already exposes these constants.

Other call sites that wait on the bare handle also need switching. These are the "Menu PopUp" wait in `ProjectionTests` and the "Error" polling loop in `StartTests`. Tests should pin down that these waits only finish once the window is visible.